Across the system services, code that reads configuration values and logs exceptions keeps calling ToString() on things that are already strings. This includes values pulled from the parameter and web.config string dictionaries and the stack trace of a caught exception. It adds noise and makes the code look as if a conversion were happening when none is. I want these redundant calls gone so the code reads as plainly as it is, with no change in behaviour.

In this service the values for treeWebServiceUrl and customTreeXmlPath are read from m_Params, and ApiConsolePath, the profile's includedWebApps and ApiOutputDir come from the Dictionary<string, string> returned by GetAppSettings. The stack trace goes into LogService.WriteToLog through string concatenation. Every one of these is already a string, so each ToString() only returns the same instance. The exception is a null value: calling ToString() on null throws. I take m_Params to be string-valued as well, since its entries go straight into string fields. That is probably true, but the field's declared type still needs a look to confirm the compiler accepts the assignment without the call.

For null, dropping the call only makes things more tolerant. Both parameter reads are already guarded by null checks on parametersList, though those check a different collection from m_Params. Dictionary lookups still throw on a missing key whether the call is there or not. In concatenation, a null StackTrace now becomes an empty string where it used to throw inside the catch block. The same cleanup belongs in the sibling services too: the SMTP settings, the AD parameters, the bulk sizes and the exception logging. A pure cleanup like this needs no new test beyond the code compiling and existing behaviour staying the same for non-null values.